Some response contracts name their element types with short or partially qualified names, such as `Workflow.Workflow` for `AssignedTasks`. These names resolve differently depending on imports and on where the enclosing namespace sits, which can cause ambiguity or wrong binding. Each collection element type should name its intended Diamond type explicitly.

The `AssignedTasks` field and property in the `ClaimsService.LoadRelatedTasksForClaimPersonnel` response are typed as `InsCollection(Of Workflow.Workflow)`. That relative name depends on how VB resolves `Workflow` from inside the `ClaimsService` namespace and whatever imports the file has. A nested or imported namespace called `Workflow` could capture it or make it ambiguous. I intend the type to be `Diamond.Common.Objects.Workflow.Workflow`, so I spell it with `Global.` in the field, the property and the setter parameter. The setter then keeps matching the property type exactly.

Adding an import alias would also work, but it would still be open to ambiguity. A fully qualified `Global.` name leaves no room for it and matches what I am doing in the other service contracts. The `DataMember` name "AssignedTasks" and `EmitDefaultValue:=False` stay as they are, so the wire shape should not change. A build is the main check. A round-trip serialization test should confirm that workflows deserialize into `AssignedTasks` and that Nothing stays Nothing.